The boot sequence test's assertion on the tutorial mission count refers to TutorialMissionsConfig without a namespace, unlike the neighbouring config types. That can resolve to the wrong type or fail to compile. It should use the same game config type as the other checks, so the test stays correct.

The boot test compares each config asset's Objects.Count against the matching manager's GetAll().Count. Most config types are written with a Gladiabots prefix: BotClassesConfig, BotModelsConfig and CampaignMissionsConfig. SandboxMissionsConfig and TutorialMissionsConfig are written bare. The bare TutorialMissionsConfig probably now clashes with another type of the same name visible from this test, or resolves to one that is not the asset TutorialMissionManager loads from. Either one breaks the build or compares against the wrong asset.

The smallest fix is to qualify it as Gladiabots.TutorialMissionsConfig, which matches the style of the lines around it. A using alias would also work, but it would affect the whole file. I still need to check that SandboxMissionsConfig resolves cleanly on its own, and I leave it as it is. The test keeps pinning the same thing: the number of tutorial missions registered at boot equals the number in the Gladiabots tutorial config asset, before the scene switches to "Game".